The locker purchase scripts are full of redundant casts, such as widening the money balance to float before comparing it with the float price, or writing a float literal as a cast int. This makes the purchase logic noisy to read. Drop these casts without changing any price, comparison or balance.

In Button_Locker_item_c, the constructor sets price as (float)10000. The buy check casts Controller.money to float before testing it against price. The deduction does the same before truncating back to int. C# already widens an int to float implicitly whenever it meets a float operand. So removing these casts leaves the comparison and the subtraction with the same types and results. Money equal to the price still passes the check, and a fractional price still loses its fraction when the result is cast back to int. That outer (int) cast has to stay, because float does not convert to int implicitly. Writing the price as 10000f gives the same value.

The same cleanup runs through the sibling locker buttons and the garage and colour scripts, so I'm keeping this file consistent with them. I don't touch the order of the PlayerPrefs write. A test should pin down the equal-money purchase and the truncated balance.